When an admin clicks the "admin" command on a row in the TeacherCxjgPrint list, the row's values go to TeacherCxjgInfo.aspx as query values a to g. Today the c value is the teacher's display name rather than the teacher ID. The info page therefore gets a name where it expects an ID, and it can't identify the teacher reliably. The c value should carry the teacher's ID.

The admin branch of the item command builds a query string from cells 2 to 8 of the clicked row. For each cell it reads Text and appends it as a to g, in column order. Cell 4 displays the teacher's name, so c currently receives that name. The teacher ID is kept in cell 4's ToolTip, so I'll read c from ToolTip and keep the other cells reading Text. Reading a different column would break the a-to-g alignment that TeacherCxjgInfo.aspx relies on. Looking the ID up by name would fail when two teachers share a name. I'll also update the comment so it says why c differs from the rest.

TeacherCxjgImages builds the same query in the same way, so it gets the same ToolTip change and the two pages stay consistent. One thing still needs a look: whether the grid binding really fills cell 4's ToolTip on every row. If it doesn't, c will arrive empty. A test should pin down that the redirect for a row carries c equal to that row's teacher ID, not the name.